The string and allocator helpers in Module1 refer to StringBuffer and Allocator3 by their bare names, so the build fails: these types live inside the std namespace and the bare names do not resolve. Module1 also ends up with two parameterless GetBaseRuntimeClass methods once all its partial files are combined. I want the file to compile again without any change in behaviour. The helpers should take and return the same string and allocator types as today, and the property-page runtime-class accessor should have a name that is distinct from the other one.

Module1 is a partial class spread over many files. This file holds thin helpers over a string buffer and its allocator. AllocatorsEqual always returns true, AllocatorsDiffer always returns false, and GetStringAllocator hands back its second argument. AssignString and ConstructStringCopy both call pew with start 0 and count uint.MaxValue. MoveAssignString skips the self-move case. MoveConstructString writes 15 at offset 20 and 0 at offset 16 before it delegates to the move. ResizeString reads the length at offset 16 and truncates or pads. None of that logic is the problem. Every signature names StringBuffer and Allocator3 without a namespace, and those types probably live under std, so the compiler cannot bind them.

The sibling files have the same fault with other types. ChangeInfo belongs under ATL and SharedPointer under std.tr1. Those files also carry implicit int-to-pointer assignments that need explicit casts. The fix I want is to qualify each type at its use site. The alternative is a using directive at the top. I avoid that because the same short names may exist in more than one namespace, and a blanket import could bring the ambiguity right back. Full qualification keeps each signature unambiguous on its own.

Qualifying the types changes overload resolution in one useful way. AssignString here takes std.StringBuffer pointers. Other files call AssignString with ATL.ChangeInfo pointers, which probably resolve to a different overload in another part of Module1. Once every parameter type is qualified, these should stay distinct overloads and not collide. I will check that each call site still binds to the overload it meant to reach.

The second problem is GetBaseRuntimeClass. It takes no parameters and returns CRuntimeClass*, and it sits next to the GValidatingPropertyPage constructor logic. A parameterless static method cannot be overloaded, so if another part of Module1 declares the same name, the two clash. I will rename this one GetPageBaseRuntimeClass to tie it to the property page. The body still just returns addq(). Any caller of the old name that expects this particular accessor has to be updated. That still needs a look across the project, because a caller of the other method with the same old name must stay as it is.

Edge cases are few, because no layout or logic changes. The raw offsets must stay exactly as they are: 16 for length, 20 for capacity, and the pew arguments. So must the self-move guard in MoveAssignString, which stops the buffer being freed before it is read. The two ResizeString overloads, one with a fill character and one padding with zeros, keep their shared name and differ only by parameter count. Qualifying both keeps that overload pair intact.

For testing, the first bar is that the project builds with no unresolved type names and no duplicate member errors. After that, a behavioural check should pin down the following. Assigning or copy-constructing a string copies the whole contents. Move-assigning a string to itself leaves it intact. Move-constructing into fresh storage does not touch an uninitialised pointer. Resizing "hello" to 3 gives "hel", and growing pads with the fill character. AllocatorsEqual and AllocatorsDiffer should still return true and false. GetPageBaseRuntimeClass should return the same value that addq returns.